ClearColors in ClearVertexColors is hard to read. It casts every component lookup through Component and UnityEngine.Object before the bool check, and its locals have opaque names like array and num. Other scripts are getting the same tidy-up. This one should read like ordinary Unity code, with plain GetComponent and gameObject calls and meaningful local names, while the mesh it touches and the colours it writes stay exactly the same.

ClearColors looks for a MeshFilter on the gameObject, falling back to a SkinnedMeshRenderer, and takes its sharedMesh. It then fills a Color array the length of mesh.vertices with opaque white and assigns it to mesh.colors. The logic is fine. The noise comes from casts such as (bool)(UnityEngine.Object)(object)((Component)this).gameObject. A MonoBehaviour already inherits gameObject and GetComponent, and the result of GetComponent(typeof(...)) is a Component, so the Object implicit bool conversion applies without any help. The casts change nothing, so I can drop them and call gameObject and GetComponent directly.

I'll rename array to colors and num to i. I'm keeping the while loop and the ref local rather than turning it into a for loop, so the edit stays purely cosmetic and easy to check. I'm also not touching the existing behaviour where neither component is present and mesh stays null, which then throws on mesh.vertices. Changing that is a separate decision. Other scripts are getting the same cast cleanup. A check should show that a mesh with N vertices ends up with N colours, all (1,1,1,1), for both the MeshFilter path and the SkinnedMeshRenderer path.